The host-side network manager has three separate bugs. The host's quality reports wrap large frame advantages when they are narrowed to a signed byte, so they can report the wrong sign. When disconnecting after an exception also fails, the disconnect error hides the original one. And input-buffer resizing multiplies frames by frames-per-second where it should get seconds. All three should give correct results.

In the host's per-client quality report I cast localFrameAdvantage straight to SByte. Any value outside -128..127 wraps, so a large positive advantage can go out as a negative one and the peer adjusts in the wrong direction. The fix is to clamp with Mathf.Clamp to SByte.MinValue/SByte.MaxValue before the cast, which matches what the client manager is getting. In the exception handler, if Disconnect throws too, the bare `throw;` inside the inner catch rethrows ex2, not the original. I log ex, but the caller only sees the secondary failure. Rethrowing ex through ExceptionDispatchInfo.Capture(ex).Throw() keeps the original stack trace and makes this path match the path where the disconnect succeeds.

In ResizeInputBufferIfAppropriate, secAvgExcessPref is meant to be seconds, since it is compared against the latency thresholds. Multiplying the excess frame count by framesPerSecond makes it far too large, so resizes probably trigger much too easily. Dividing by framesPerSecond gives seconds. Tests should cover three things. A frame advantage above 127 must come out as 127 on the wire, not negative. When both the update and the disconnect throw, the caller must see the original exception type. And a small excess of frames must not cross the down threshold.